The network-share log folder test refers to the log file helper by a name that is probably ambiguous from inside the SelnoTix.Tests namespace. The test should reliably reach the intended helper so it keeps checking that UNC log paths stay on the share.

Inside namespace SelnoTix.Tests, the test looks up ResolveLogFilePathSetting through typeof(FlightPlanningSystem.LogFileHelper). C# resolves that name starting from the enclosing namespaces. If anything named FlightPlanningSystem exists under SelnoTix or SelnoTix.Tests, such as a namespace or type, it probably shadows the top-level FlightPlanningSystem namespace. The lookup then fails to compile or binds to the wrong thing. Qualifying the name with global:: anchors it at the root namespace, so it can only mean the real helper. I prefer that to adding a using alias or renaming namespaces, because it is local and cannot disturb other tests. Other references to FlightPlanningSystem in this file may have the same issue and still need a look.

The test's intent stays the same. It invokes the non-public static method through reflection with a UNC input that has a doubled backslash before %ApplicationName%. It expects the result \\logserver\pps\FlightPlanningSystem, so the path stays on the share, and that is what the test should keep pinning down.